The world-scene test helper can only drive the single local player. That means there is no way to write a client test where a second player is present in the same world, for example to see another player's emote or look. A test should be able to bring a second named player into the running scene and have it stay in step with the scene frame by frame.

There are two smaller problems as well. Saved key bindings and settings carry over from one test to the next. The chat helper also leaves the chat box open after sending, and it does not give the box a frame to open before typing.

Right now the WorldScene constructor points UNITY_PERSISTENT_DATA_PATH at a fixed temp folder, restarts the engine, registers scenes and loads the world. Frames just calls EngineHost.Step the requested number of times. Whatever one test writes to the persistent path stays there for the next one, so tests are not independent. Say presses Return once, types the text, presses Return for three frames and stops. The box is left open, and nothing guarantees a frame passes between opening it and typing into it. I'll delete the temp folder before setting the variable so every test starts as a first run. Say will hold the first Return for two frames, and it will finish with Escape so the next key press reaches the game rather than the chat box.

For the second player, the core tests already show the approach: a WorldClient built on LoopbackTransport.CreateClient(name), given content and defs, then Connect, Update and PollSnapshots on every tick. The scene's host owns its loopback in a private _transport field on WorldHost, reached through Runner.LocalHost. I'll read that field by reflection. The alternative is to widen WorldHost's API for a test-only need, and I'd rather not do that. The cost is that renaming the field breaks this helper at run time rather than at compile time.

The joining client needs the same world content and client-side defs the game uses. I'll read world.collision through CollisionData.Read and defs.client through InteractableDefData.Read with DefFileHalf.Client, both from streamingAssetsPath. That way it matches the scene rather than an empty world. I should confirm the exact file names match what the runner loads.

Extra clients are kept in a static list, because Frames is static. Frames then steps each one with EngineHost.FrameTime and polls its snapshots after every engine step. The list has to be cleared in the constructor, or clients from an earlier test's engine would still be stepped after EngineHost.Restart. Join runs five frames before returning so the connection settles. A test should join a second player, have one side act, for example send an emote or chat, and check that the other side sees it. Another test should check that a setting changed in one test is back to its default in the next.